The data point list used for charting has names that mislead readers. The constructor parameter called rawCommand is a full command declaration, not a raw string. The handler for the graph-update tick is still named as if it served a timer's Elapsed event. The progress reporter in ReadAvailableData is called processedNews. Please rename these so each name says what the thing is, in line with the naming cleanup in the neighbouring recorder and export code. Charting, polling subscription, progress reporting and disposal must behave exactly as they do now.

DataPointList has two constructors, one taking a DataPointSeries and one taking a SciChart renderable series view model. Both take a CommandDeclaration parameter called rawCommand. They read its ascii_cmd.Value into the RawCommand field of ResponsePipelineData, and the second one also uses its ToString() as the SeriesName. The name rawCommand suggests a raw ASCII string, but the parameter is the whole declaration, and the raw part is taken from it. I want to call it command so the pipeline field RawCommand is the only place the word "raw" appears, and there it is accurate.

The handler t_Elapsed has a name in the style of a timer handler. It is now attached to events.UpdateGraphDataTick in This_PollEvent when a poll starts or restarts, detached when it stops, and detached again in Dispose. Its only job is to call ReadAvailableData. I will rename it events_UpdateGraphDataTick, following the usual source_Event pattern. The sibling component that really does use a DispatcherTimer is getting dispatcherTimer_Tick for the same reason. The progress parameter processedNews in ReadAvailableData is an IProgress<int>, and progress is the conventional name for that.

The alternative would be to leave these names and add comments. The surrounding files in this cleanup are replacing terse or stale names like h, h2, inc and iscomming with descriptive ones, so comments here would be out of step. A rename also costs nothing at runtime. I am deliberately not touching the logic. The count is still reported once it reaches 10000 and then reset to 0. The remainder, possibly zero, is still reported after the loop. The suspender is still disposed, and DataUpdated still fires in the same place.

The risky part is the handler. Every subscribe and unsubscribe has to name the same method, or a -= would remove nothing and leave the instance attached to the event source after Dispose. There are four sites: the -= and += pair for Start/Restart, the -= on Stop, and the -= in Dispose. All four must move together. Because the old method name disappears, the compiler will flag any site I miss. The handler is private, so nothing outside the class can be subscribing it.

Parameter renames are different, because ReadAvailableData and the constructors are public. A caller using a named argument such as processedNews: or rawCommand: would stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. The parameter dataPipleline has a misspelling too, but I am leaving it alone to keep the scope to the names listed.

Behaviour should be identical, so tests should confirm that. ReadAvailableData with an IProgress should receive a report once the count reaches 10000, and again after the loop with whatever remains, including zero. Passing no progress should not throw. RawCommand should equal command.ascii_cmd.Value, and the SciChart series name should equal command.ToString(). Raising PollingEvent with Start should make an UpdateGraphDataTick trigger a read, and Stop should end that. After Dispose, neither event should reach the instance.